The node-list editor and the category-tree builder use confusing local names. The variable that receives a node's GenICam interface type is called `interfaceName` in one spot and `type1` in others. The string-node text box is called `stridTb`. The column-1 draw handler also reads an item's name into a local that is never used. None of this changes behaviour, but it makes the code harder to read and review. Please make the naming consistent and descriptive and drop the dead read, with no change to how the editor or the tree behaves.

In the setter that fills `_nodeInfos`, each node is passed to `CreateNode`. The interface type comes back through an out variable named `interfaceName`, which suggests a string even though it holds an `MV_XML_InterfaceType`. Inside `CreateNode` the value from `Params.GetNodeInterfaceType` lands in `type1`. That value is then copied to the `nodeType` out parameter, written into the sub-item text and used in the switch. The tree builder in another file uses the same `type1` name for its `DeviceParameters.GetNodeInterfaceType` call and its `IFT_ICategory` check. In the `IFT_IString` branch the text box is `stridTb`, which looks like a typo next to `intTb`. In the column-1 owner-draw handler, `name` is read from `SubItems[0].Text` and never used.

I will use the single name `interfaceType` for every local that receives an interface type. I am keeping `nodeType` as the out parameter name of `CreateNode` because it is the method's public-facing signature. A local named `interfaceType` inside `CreateNode` does not clash with the caller's local of the same name, since they live in different scopes. `stridTb` becomes `stringTb`. The `name` line goes, because it has no side effects besides indexing into `Items` and `SubItems`.

Removing `name` is the only step that could in principle change behaviour. If `e.ItemIndex` were ever out of range, that indexing would have thrown before the `e.ItemIndex < listView.Controls.Count` guard runs. After the change it would not throw. That only drops a possible exception from a value that was thrown away anyway. Drawing through `e.DrawBackground()` and the control lookup stay the same. Each rename is purely lexical, so I need to catch every occurrence in its scope. That covers the four `stridTb` uses in the string branch, the three `type1` uses after the call in `CreateNode`, and the tree builder's two uses after its declaration. A compile is the real check that nothing was missed. I should also probably search the project for other `type1`-style locals around `GetNodeInterfaceType` so the naming is uniform.

Since nothing observable should change, a test would pin behaviour rather than names. Loading a node list with integer, string and enumeration nodes should produce the same rows, type strings in the second column and editor controls as before. A string node's text box should still start with its current value and fire `ListViewItem_ValueChanged` only on user edits. The category tree should still nest `IFT_ICategory` children the same way.